Configuration tables such as TLastgang, TMacroVorlagen, TMeldung and the ModBus config tables are reached over whichever connection each method happens to request. Some rely on the default and others pick different types. All configuration reads and writes should consistently use the configuration database, so that they hit the right place when it is separate.

In this file, the three loaders for TLastgang (all and by sName) and TMacroVorlagen call GetNewFBConnection with no argument, so they get whatever the default resolves to. Sibling partial-class files are just as mixed. The macro code asks for cSIMONDB, the TMeldung and ModBus slave/master writers ask for Standard, and the ModBus and neural-network readers use the parameterless form. Which database a configuration query lands on therefore depends on who wrote the method. I want every configuration access to request DBConnectionType.ConfigConnection explicitly.

I could change the default value of the parameter instead. But other callers of the parameterless form may be non-configuration queries, and I shouldn't silently move them. Naming the connection type at each call site also makes the intent readable. The SQL and parameters stay as they are; besides the connection type, only the ModbusDataFormat fallback check in the DK address reader changes.

I still need to confirm that the enum has the member and that GetNewFBConnection maps it to the configuration connection string. The ModbusDataFormat fallback rename in the related file belongs with this change. A test should pin down that each configuration loader, deleter and saver requests the configuration type, and that lists still load when that database differs from the standard one.